In the Flash2 configuration form, the reaction grid always shows and edits reaction configuration 1, no matter which configuration is picked in the reaction configuration combo. Picking a different set should show that set's activities in the grid, and edits there should update the chosen set.

Today the routine that fills UltraGrid_Reaction sets i to 1 whenever NRxnCfg is above zero. It then gets the reaction names with GetRxnActName and reads IRxnCfgModel(i).RxnAct by name. The cell-edit handler does the same with Reaction = 1. So CboRxn only looks like it chooses a set: both the display and the write-back are tied to configuration 1. The fix is to work out the index from the combo in both places, using FindStringExact(CboRxn.Text) + 1. Matching by text rather than SelectedIndex keeps the lookup exact. I still need to check that the combo items are in the same order as IRxnCfgModel. The comments that say only configuration 1 is read, or that i is 1, also need updating.

One edge case: if the combo text matches nothing, FindStringExact returns -1, and the index becomes 0. That probably needs a look.

The test should set CboRxn to "Hydration" and check that the grid shows that set's value of 0.8. It should then edit that cell to 0.6 and confirm that IRxnCfgModel(2).RxnAct("R1") changes, not configuration 1.